The weapon slot field that records where a slot sits on the mech is spelled `m_slotLocatio`, missing its final "n". The misspelling spreads to every caller and is easy to mistype. It should be named `m_slotLocation` consistently across the project, with no change in behaviour.

In this GUI class, two places read the slot's location. One is the weapon box code that marks a slot "Destroyed!" when the slot sits on a left arm (location 1) or a right arm (location 0) whose armor has dropped to zero or below. The other is `OnRange`, which returns false under the same conditions. Both use `m_slotLocatio`, a typo on the weapon slot type. The fix is a plain rename of the field, not an alias or a property kept for the old name, because a second name would keep the typo alive and split the callers.

Renaming the field breaks every reference at compile time, so I have to update each use. That includes the lobby switch on `SlotLocation`, the weapon check in the control object and the slot setup in the mech class. Serialized data or prefabs that store the field by its old name probably need a look too, since Unity may drop values it can no longer match to a field. The comparisons themselves (== 1, == 0, <= 0) stay exactly as they are. A test should check that a destroyed arm still makes its weapon slot unselectable and out of range.